The long-text editor template has its default maximum length hard-coded as 1024 inside the control. That limit should come from one shared app-wide setting, so that the editor and any other code relying on the same limit (such as truncation or validation) always agree and can be changed in one place.

Right now `LongTextEditor` declares `MaxLengthProperty` through `BindableProperty.Create` with a literal default of 1024 and `BindingMode.OneWay`. The doc comment says this value drives both truncation and the editor's own limit. A bare number in the template can drift from whatever limit other parts of the app assume. I want the default to come from a named value in `AppConstants`, which this file does not yet import. I'll keep it a constant rather than reading it from a view model, because a bindable property default has to be available statically.

The file needs a using for `FSMobileApp.ViewModels.Base`, probably because that is where `AppConstants` lives. Explicit `MaxLength` bindings still override the default. I'll add `LongTextEditorMaximumLength` to `AppConstants` and check other places that hard-code 1024 for this editor, so they point at the same value. A test should confirm that a freshly created editor's `MaxLength` equals that constant and that setting it explicitly still takes effect.